The code-sequence classes under the series directory records each describe the same ten Group 0008 code attributes (Code Value through Context Group Extension Creator UID), but they disagree on how to mark presence rules and how to handle a tag that is already in the target sequence. Some say Conditional, some use U1/U2/U3, some NotAllowed or NoNeed. The duplicate flag varies between Allow, Overwrite, Clear and Delete. Writing the same item twice can therefore behave differently depending on which record produced it. All of these classes should use one shared vocabulary and behave the same way.

In the request-attributes code sequence, Create builds the ten attributes: SH for Code Value, Coding Scheme Designator and Coding Scheme Version, LO for Code Meaning, CS for Context Identifier, Mapping Resource and Context Group Extension Flag, DT for both version fields, and UI for the extension creator UID. Every one is marked Mandatories.Conditional. DoWrite checks each field in declaration order. It skips the field when it is NotAllowed. It writes the field when it is Mandatory or holds at least one value, and it adds it with Sequence.DupFlag.Allow. Since nothing is Mandatory, an empty field is never written.

The problem is that this class and its siblings express one rule in four dialects. The operator-identification variants use NoNeed or NotAllowed with Overwrite or Delete. The performed variant uses U1, U2 and U3 with Clear. This one uses Allow. The write logic is the same everywhere: suppress, write even if empty, or write only when it has values. Only the names differ, plus the duplicate policy, which is where the real behavioural drift is. With Allow, writing the same item twice could probably leave two copies of a tag. With the Overwrite style, one copy is kept.

I'm standardising on one set of names in every sibling. Optional is the initial state, DontSend means suppress, ReqEmpty means write even when empty, and Replace is the duplicate policy. I could have picked one of the existing spellings, say NotAllowed/Mandatory/Overwrite, but each is already tied to a particular file's habits. Neutral names that describe the write outcome read better at the call sites. ReqEmpty says plainly that the element goes out even with no value. Replace matches what the Overwrite comment in a sibling promises: one copy of each element after repeated writes. Leaving Conditional in Create would keep an old name alive, so all ten fields become Optional.

Edge cases matter here. Going from Conditional to Optional should not change what DoWrite emits, because both fall into the "write only when Count > 0" branch. Whether anything else treats Conditional and Optional differently still needs a look, probably Validate or a reader path. The duplicate change from Allow to Replace is a real behaviour change for a caller that writes into a sequence item already holding one of these tags. I want to confirm that Replace keeps the element in place rather than removing and re-appending it. The comment above the first Add still describes DupFlag.Allow and says existing tags do not stop the add. It should be reworded to describe replacement, or it will mislead the next reader. The same goes for the sibling comments that still mention Conditional, NoNeed and Overwrite.

Beyond this file, the same rename has to land in every sibling code-sequence class under the series directory records: the operator-identification ones, the performed one, and the others that follow the pattern. The Mandatories and DupFlag definitions need to carry the new members. Any remaining users of the old members need to move over before the old names can go. A project-wide search for U1, U2, U3, NoNeed, NotAllowed, Clear, Delete, Allow and Overwrite will catch stragglers.

A test should build each class, set a few fields, and leave the rest empty. It should then check that DoWrite emits exactly the non-empty tags. A field switched to ReqEmpty should be emitted with no value, and one switched to DontSend should be absent even when it holds values. It should also write into the same sequence item twice and assert a single copy of each tag carrying the latest value. Running it across all siblings pins down that they now agree.